When a split button is pressed, the half that was not clicked can keep a stale draw state whenever the Hot condition does not hold, for example with hot tracking disabled and the control unfocused. It should draw as Normal in that case, so both halves render consistently.

In both drawing paths, the one commented "Pressed state always gives Hot to the half that was not clicked" and the later similar block, the code sets tempState to DrawState.Hot under a condition. That condition is drawState not being Hot, or DisableHotTracking being off on parentControl, or parentControl being Focused. When none of these hold, tempState is never reassigned. It keeps whatever it held before. That is probably the incoming pressed or hot state, so the unclicked half renders highlighted even though hot tracking is turned off.

The fix is an explicit else branch in each block that sets tempState to DrawState.Normal. I am not reworking how tempState starts out, because the code after these blocks, including the XPTheme branch, relies on it, and an else changes nothing in the cases that already choose Hot. A test should use DisableHotTracking true, an unfocused parent and drawState Hot, and check that the unclicked half comes out Normal.